At high frame rates (120 frames a second, for example) the Supremacy card's glowing colour effect never brightens and stays stuck. It should pulse the same way at any frame rate, because players on fast machines lose the visual cue for Supremacy.

Each frame, while the player has a Supremacy card or more than 5 hearts or skulls, supremacyColorEffect moves by Time.deltaTime times 80 going up or times 70 going down. The result is then cast to int. At 120 frames a second the upward step is about 0.67, so truncation adds nothing and the value never climbs toward the 255 threshold. Going down, the cast truncates a positive value like 99.4 to 99, so the step becomes a whole unit per frame and the rate depends on the frame rate. The fix is to keep the accumulator fractional: make the field a float and drop both casts. I prefer this to clamping the step to a minimum of 1, because that would still tie the speed to the frame rate.

The thresholds of 80 and 255 and the mode switching stay the same. The code that reads supremacyColorEffect to build the colour still needs a look, to make sure it accepts a float. A test should start from zero, run twelve frames at 1/120 s with a Supremacy card held, and check that the value reaches 8 within a small tolerance.